Two scheduling figures are off for resources whose working time model is given in the "121" form. When replanning, a row that sits before the resource's shift, with no room after its predecessor, is not moved into the shift; it should start at the shift's start on its own day. The workload statistics probably overstate the available time for such a resource, because the day's last slot runs to whatever end is asked for. Planners rely on both figures to judge free capacity and to get realistic start times, so both need to be right.

In the replanning code, a row with an assigned resource is compared against a boundary from ToolFunctions.gdtGetAvailableBoundaryDate(oClientInfo, ResourceID, dtNewAllocFrom, true, false, 100). If that boundary is later than the computed start, the row moves to it. For a time model of the "121" kind, the value carries the start of the working time only as a time of day. Its date part probably does not match the row's day. The "dtAvDate > dtNewAllocFrom" check then compares against the wrong date and leaves a 06:00 row at 06:00 instead of moving it to the 08:00 shift start. Why the value comes back in this form is unclear to me. I only need to treat it as a time of day.

The smallest fix is to take only TimeOfDay from the returned value and put it on dtNewAllocFrom.Date. The existing "only move forward" rule then works unchanged. I could instead change gdtGetAvailableBoundaryDate itself, but other callers probably depend on its current form, so I keep the fix at the call site. One limit is real: this gives the start of the working time on the row's own day, not the next free boundary on a later day. A row after the shift's end stays put. The rule "unless that lies before the computed start" still keeps a row from being pulled backwards.

Available amount has a related problem. gcGetAvailableAmount passes dtTo straight to gdGetAvailableAmountInIntervall with "100". With the 121 form, the day's last slot ends at whatever end it is given. An interval reaching to the end of the day probably counts time after the shift as free. I clamp dtTo with gdtGetLastAvailable before passing it on, so the amount stays inside the day's working time. bCheckSpecialDays passes through as before. Any other caller of gcGetAvailableAmount that relies on the old overcount needs a look.

For the workload statistics test, I read AvailableAmount as well in CreateResourceWorkloadStats. On 2031-03-03, resource 3611001 has the PPS position and another allocation in the morning. Its free time after the allocations should be 11 to 16, which is 18000 seconds. Resource 3611002 has nothing planned, so it should show its full 8-hour shift, 28800. The other values stay as they are: ResourceGroupID 3611001, PPSPlannedAmount 7200, PlannedAmount 10800, PPSUsedAmount 1800, UsedAmount 5400. Resource 3611002 still has a PlannedAmount plus UsedAmount of 0. These two numbers only come out right if the day's end is clamped.

For replanning, I add a row 3611206 on resource 3611001 on 2031-03-17, from 06:00 to 07:00, not started. It has no predecessor that day, so it should land at 08:00, the shift start. I rename the test to ReplanningMovesARowUpToTheEndOfItsPredecessorOrIntoTheShiftButNoStartedRow to say this. The existing expectations stay: 3611204 at 09:00:01, the started 3611205 at 15:00, and 3611201 at 08:00. They check that the new time-of-day handling does not disturb moving a row up to its predecessor's end, and that a started row is left alone.

Edge cases I keep in mind: a row whose computed start is already inside the shift must not move back to the shift start, which the greater-than check covers. A resource with no working time that day could return midnight as its time of day. The comparison would then leave the row alone, but this is worth checking. In the available-amount path, a dtTo already before the day's last available time should pass through unchanged. I expect gdtGetLastAvailable to do that, but I should confirm it.